The sidewalk element applet, like several other Street applets, is hard to read because every member access is wrapped in stacked interface casts, for example ((ISidewalkElementBase)(ISidewalkElement)key) and ((Welririx.AssetManagement.IAssetBase)(...).Sidewalk).AssetKey. These chains make the element-key and asset-key logic hard to follow and review. The wanted outcome is plain, direct member access with exactly the same behaviour for loading, copying the asset key, saving and closing the modal view.

In this applet, when the incoming key is an ISidewalkElement, the code casts it to ISidewalkElementBase through ISidewalkElement, an intermediate step that adds nothing. It casts sw_comp to Welririx.Core.Business.IComponent just to call LoadByKey. It also wraps each Sidewalk in an IAssetBase cast just to reach AssetKey, both when copying the parent asset key for a new element and when passing it to CloseModalView after a successful save. The interfaces probably already expose these members through inheritance, which is why the companion applets can call element.LoadByKey() and sidewalk.Asset.SidewalkElements.Load() directly. I keep the single ISidewalkElementBase cast because SidewalkElementKey and Sidewalk live on that interface, and I drop the rest.

Behaviour must not change. A key above 1 still reloads an existing element. Any other key copies only the sidewalk's AssetKey, so the element saves as new. Only a successful save closes the window with that asset key. If some cast turns out to be required, for example by an explicit interface implementation or an ambiguous inherited member, the build will fail rather than behave differently, so a compile check is the main guard. A test should still confirm that editing an existing element reloads it, that adding one saves it against the right sidewalk asset key, and that the parent grid reloads after close.